The home view model has small readability problems. The two thread-pool tasks that check EPMP eligibility and load EPMP alerts are named `isEnabled` and `alerts`, so they read like results rather than tasks. The alert prompt builds its message through an interpolated string that interpolates nothing, held in a temporary variable. A comment about the never-removed subscriptions is awkwardly worded. This is a cleanup: behaviour must stay exactly the same, and the code should be clearer to read and review.

Today the view model starts two `Task.Run` calls. One awaits `_epmpService.IsEpmpEligible` and stores the result in `_appStateService.EpmpEnabled`. The other awaits `_epmpService.EpmpAlerts` and stores the result in `_appStateService.EpmpAlerts`. Both are awaited together with `Task.WhenAll`. The local names `isEnabled` and `alerts` hold tasks, not a bool and a collection, and that misleads a reader, especially since the real values go into app state as a side effect. I'll rename them to `isEligibleTask` and `alertsTask`, which match the service method and say what they are. I won't restructure to read the values from the awaited tasks. The app-state writes are the point, and later code reads `_appStateService.EpmpAlerts`, so that flow stays as it is.

The dialog message is an interpolated string with no placeholders, assigned to `alertMsg` and used once. I'll pass the literal directly to `DialogService.DisplayAlertAsync`, keeping the title, text, "OK" and "Cancel" unchanged. The subscription comment gets shortened to one line saying the subscriptions are never removed. This goes with similar tidy-ups elsewhere: redundant casts, stray semicolons, needless `$` prefixes and a misleading `clubIDFileName`. Nothing else in this file has to change. A test should still confirm that the prompt appears only when alerts exist, that `ShowEpmpAlertAction` is cleared as before, and that both app-state values are set after the awaits.